The document tree's node type, App.Forms.BaseTreeNode, is not a Praticus BaseNode, so code that works with BaseNode cannot handle the tree's nodes. The tree's nodes should be usable as BaseNode, and reading Data or UserControl through either type should return the same values.

BaseNode currently exposes UserControl and Data as plain, non-virtual properties. Its Data setter stores into its own data field. BaseTreeNode derives directly from TreeNode and declares its own Data and UserControl over private _Data and _UserControl fields. If I only put BaseNode into BaseTreeNode's ancestry, those members would hide the base ones. A caller holding a BaseNode reference would then read BaseNode's fields, while tree code reads _Data. Marking the hidden members "new" has the same split. So I make both properties virtual in BaseNode, and BaseTreeNode overrides them. That leaves one store, whichever reference type is used.

BaseTreeNode will derive from an intermediate class in namespace A whose name is unclear. That class is empty and only extends BaseNode. I still need to confirm that BaseNode probably derives from TreeNode, because tvDocumento.SelectedNode casts and treeViewManager.AddNode/FindNode must keep working. The callers that used Solrozo.ControlStyles.TreeNode move to BaseTreeNode through aliases. A test should set Data and UserControl on a BaseTreeNode, read them back through a BaseNode reference, and get the same objects. It should also confirm that a selected tree node still casts to BaseTreeNode.